Saving a scenario sometimes behaves as if the user cancelled, or as if they saved, based on what happened in an earlier save rather than the current one. When a save returns early without showing a dialog, for example because no project is selected, the cancel state left over from the previous save is reused. SaveScenario, SaveAsScenario and the close prompt then make the wrong decision. Each save should report its own outcome. Reselecting the scenario afterwards should also not throw when more than one scenario in the project is selected.

Today cancelSaveScenario is set only when a save dialog is shown and closed or cancelled. The save routine has paths that return null before any dialog appears. One is the branch where selectedProjectViewModel is null. Another is the else branch that also returns null. On those paths the field keeps whatever the previous save left in it. The field's own comment says so, and SaveScenario, SaveAsScenario and the close prompt all read the field afterwards. A stale false makes an aborted save look successful. A stale true makes a real save look cancelled.

I'll reset the field to false at the start of each save and set it to true on every early-return path. That way the value always describes the current attempt. I prefer this to turning the method into one that returns its result, because the three callers already read the field. Reworking their contract is a wider change than this needs. The field's summary comment also needs updating to describe the new rule.

After a save that is not cancelled, the code picks the selected scenario with SingleOrDefault, which throws if two scenarios are flagged IsSelected. I'll take at most two matches instead. A single match is used. Zero or several matches fall back to ProjectsListViewModel.SelectedProjectView.SelectedScenarioView.

Tests should cover three things. A successful save followed by one with no selected project should report cancelled. A cancelled dialog followed by a normal save should report not cancelled. A project with two selected scenarios should not throw and should use the fallback.